The ObjectSelectorModes enum carries a second set of alias names: Lookup, MultiSelect, DropDownBox and Combined. They duplicate SimpleSelector, SelectorWithAdvancedSearch, SearchComboDropdown and SearchComboFullscreen. The aliases confuse readers and make the modes harder to reason about. Callers should use only the canonical names, and the aliases should be dropped.

In this converter, IsObjectSelector is true when ObjectSelectorMode is DropDownBox or Lookup. These are alias members that the enum maps to SearchComboDropdown and SimpleSelector. The enum's own comment says these are the names callers use. Elsewhere, the table-cell converter checks Combined and MultiSelect, and the advanced-search toolbar check uses MultiSelect. Once the alias line is removed from the enum, every one of these references stops compiling. So each caller has to move to the canonical member it aliases: DropDownBox becomes SearchComboDropdown, Lookup becomes SimpleSelector, Combined becomes SearchComboFullscreen, and MultiSelect becomes SelectorWithAdvancedSearch.

I am swapping names rather than keeping the aliases, because having two names for the same value is the problem itself. The aliases have the same underlying values, so behaviour stays the same for every mode. The comments that still say "Combined" and "MultiSelect" should probably be updated later. I should grep the whole project for any other alias uses. A test should confirm that IsObjectSelector is true for SearchComboDropdown and SimpleSelector, and false for SearchComboFullscreen, SelectorWithAdvancedSearch and null.